Two problems show up in the rule-based system editor's helper code. First, when a tag manager's type name contains a backslash (a nested manager path), the generated connector code uses that raw name as a C# class name and constructor name. That produces source that cannot compile. The same raw name is used as the dictionary key, so checks for duplicate class definitions are inconsistent. Second, the routine that appends a line to a file quietly does nothing if the file does not exist yet, and it hides every other error. The file should be created on first use, and real failures should show up in the runtime log.

In the connector generation loop, each entry in `managers` is looked up with `TagManager.GetManager(managerType, true)`. The raw `managerType` string is used in three places: the `dicDataType` key, the `public class` declaration, and the constructor name. Manager types can evidently contain backslashes, which are not legal in a C# identifier, so the emitted class is invalid. My fix is to derive a class name by replacing each backslash with an underscore. I will use that derived name for the duplicate check, the declaration, the constructor and the dictionary insert. I still pass the original `managerType` to `GetManager`, because that lookup needs the real path. Mixing the two names would break things: if the key stayed raw while the declaration was sanitized, the duplicate check would no longer match what was actually emitted. One edge case remains. Two managers that differ only by backslash versus underscore would collapse into one class, and the second would be skipped. That seems acceptable, but it is worth keeping in mind. Other code that refers to these classes by name, for example where `CreateConnetor` emits field types for manager children, probably needs the same mapping, and I still need to check it.

In the append-with-dedup routine, `File.ReadLines(path)` throws when the file is missing. The bare `catch` then returns, so the very first insert into a new file never happens, even though the append itself would have created the file. The existing comment even says failures are silently skipped.

I will guard the read with `File.Exists`, falling back to an empty sequence, so the existing append path creates the file. I keep the catch-and-return behavior, with no retry as before, but I capture the exception and log a warning through `RuntimeLogger` under the `RuleBasedSystemBasic` source, so access errors become visible. I will update the comment to match.

Tests should cover three cases. A manager type like `A\B` should produce a class named `A_B` and be keyed as `A_B`. An insert into a nonexistent path should create the file containing the line. Inserting the same line twice should still write it only once.